The helper that every part of the code base uses to fetch stored strings sits in a namespace and class with unreadable names, and its lookup method has one too. Every call site, from the embedded-assembly resolver to form designers and CAD wrappers, is therefore hard to read and review. I want that helper and its lookup method to have clear, descriptive names everywhere, with no change in behaviour.

The embedded-assembly resolver builds a manifest resource name from two pieces. The first is the string that `etN7ru9NaY2PIZ7XEE.ejmAsiCMZ(10534)` returns. The second is the Base64 of `eOIhJZwaj` applied to the UTF-16 bytes of the short assembly name. If loading that resource fails, it writes the buffer to a file under LocalApplicationData, named with a suffix from entry 10566. Other files call the same lookup through the fully qualified `eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ`. I plan to rename the namespace to `Resources`, the class to `StringTable` and the method to `GetString`, then update every caller. The byte transform `eOIhJZwaj` keeps its name for now.

I would rather rename the type itself than add a using alias in each file. An alias would leave the unclear name as the source of truth. I keep the numeric indices rather than putting literal strings in their place, because the table contents stay untouched. The resource name the resolver computes must come out byte-for-byte the same, or embedded assemblies stop resolving. A bare `Resources` namespace might clash with generated `Properties.Resources` classes or other types with that name, so that needs a check in each project. A test should confirm that the resolver's computed resource name and the fallback file path match their earlier values, and that all projects build.